The shared framework libraries this desktop application builds on now publish their namespaces under Quirco instead of Jalbebex. That covers the common infrastructure, MVVM helpers, dialogs, collections and the simple localizer. The rate administration view model still imports the old Jalbebex namespaces, so it no longer compiles against the current libraries. It should build and behave exactly as before, pointing at the renamed namespaces.

This view model in the Rate administration area pulls in a set of Jalbebex.Common namespaces: Infrastructure, Infrastructure.Operations, Mvvm, Mvvm.Collections, Mvvm.Dialogs, Mvvm.ViewModels and Mvvm.ViewModels.Attributes. It also uses a static import of Jalbebex.SimpleLocalizer.SimpleLocalizerMixin for the Loc helper. Now that the framework lives under Quirco, each of these should resolve to the same-named namespace with the new root. The type names under them appear to be unchanged, so a one-to-one rename of the usings is enough. I prefer that to adding aliases or a compatibility shim, because the rest of the solution is moving the same way.

Most files only need their using directives touched. Some, though, refer to framework types by fully qualified name, for example the CommandKind references in the bulk operations dialog. Others use prefixed type names such as JalbebexPrincipal in the folio code, which becomes QuircoPrincipal. So for this file I still need to search the body for any leftover inline Jalbebex qualification, not just the header. There is no behaviour to test; the check is that the whole solution compiles and that no Jalbebex reference remains in any file.